The form controls set `aria-describedby` to the help text itself rather than to the id of the element that holds it. Screen readers therefore never find the description. The attribute should point to the control's help element when help text exists and be empty when it does not.

Right now the checkbox control writes `HelpText ?? ""` into `aria-describedby`. That attribute expects one or more element ids, so a sentence like "Accept the terms" references nothing, and assistive technology never links the checkbox to its help. In a sibling control, the help div is rendered with id `Id + "_help"`, and a comment there already admits the reference only matches if HelpText happens to equal that string. I'll point `aria-describedby` at `Id + "_help"` whenever `HelpText` is not null or whitespace, and use an empty string otherwise.

I'm keeping the empty-string fallback for the no-help case, as the current code already emits an empty value. I'll apply the same expression in the other controls and drop the now-stale comment. I still need to check that this checkbox's help element actually uses that id and is rendered under the same whitespace condition. A test should confirm the attribute value with help text present, absent, and whitespace-only.